The job-work and invoice data-access code no longer builds. JobworkDL and InvoiceDL are each declared as complete classes in several files under the old EvroRex/WELLADOR/WELTEZA6 names, and each copy declares its own connection and global fields. Everything should compile as single classes under the ABM6 naming.

Right now this file declares `public class JobworkDL` in `EvroRex.DataLayer`. It has its own `objCmp`, `cn`, `oGlobal` (typed `WELLADOR_Global`) and `LogMessage`, and it pulls in `WELLADOR_Account` namespaces. Other files declare the same class again, and some of them type `oGlobal` as `WELTEZA6_Global` instead. InvoiceDL is in the same state. Full duplicate class declarations cannot coexist, and the field sets clash on both names and types. I want one logical class spread across files, so I mark every piece `partial` and drop the per-file fields. A single set of fields then has to be declared once. It probably belongs in another partial, and I need to check that it exists and settles on one global type.

I also move every namespace and using to the ABM6 names: `ABM6_Invoice.Defination`, `ABM6_Account`, and the return types of the methods. The relative `new Defination.JobworkTransaction()` elsewhere still resolves, because it now sits inside `ABM6_Invoice.DataLayer`. The main check is that the project builds. Beyond that, each read method, for example `Read_JobworkNewFOrDirectNewP2`, should still use the shared `objCmp`/`cn` and return the same lists as before.